The task view model no longer builds against the current CRM task helpers. The icon and color catalogs are now exposed with different member names, so the lists of available icons and colors for task types fail to compile. The task modal also asks to reload its conversation when a message is sent, but nothing actually loads comments and attachments for the open task. Opening a task should show its comments, marking my own by the current user, and its attachments with name, size and date. The empty-state and count indicators should update along with them.

Two things are broken. First, IconosDisponibles and ColoresDisponibles project CrmTareas.Iconos and CrmTareas.Colores using lowercase tuple-style members (sf, etiqueta, recurso, valor, etiqueta, hex). Those catalogs now use PascalCase members, and for colors the names differ too: the key is Clave and the label is Nombre. So I map Sf, Etiqueta and Recurso for icons, and Clave to Valor, Nombre to Etiqueta and Hex to Hex for colors. The IconoOpcion and ColorOpcion shapes stay as they are, so bindings don't move. Second, the message-sending path already calls CargarConversacion(TareaId), but no such method exists in the class.

I write that loader as a private method that takes the task id. It opens its own connection with Db.Open and rebuilds both observable collections from CrmTareas.Comentarios and CrmTareas.Adjuntos. I clear and refill the collections rather than replacing them, because the view binds to the existing Comentarios and Adjuntos instances. EsMio compares the comment's user to CrmTareas.UsuarioActual without regard to case, since usernames may differ in casing between sessions. CreatedAt can be null, so the time falls back to an empty string. An attachment's display name prefers OriginalName and falls back to Filename when it is empty. The detail line uses CrmTareas.Tamano for the size and appends the date only when there is one. SinComentarios, SinAdjuntos and CuentaComentarios are computed, so I raise change notifications for them after refilling.

Other callers, such as the code that opens the modal, probably also need to call this loader. That still needs a look. A test should check several things. Comments by the current user are flagged EsMio regardless of case, and attachments with an empty original name show the stored filename. Null dates produce no separator, the counts and empty flags change after a reload, and the color options carry Clave as their value.